When a level is carried over from a checkpoint and the run then finishes, that level keeps reacting to pickups after the game has ended. A freshly created level stops listening at that point. The carried-over level should behave the same way, so ended games no longer respond to pickups.

Right now LevelController subscribes to GameController.Instance's onBallKilled, onBallFinished and onInitialized during setup and removes the same three in teardown. It never hears onGameEnded. That leaves it no point at which to drop its own pickup listener when a run ends. Only teardown does that, and a level carried over from a checkpoint is probably not torn down when the game finishes, so its handler stays on onPickup. I would rather not have GameController clear onPickup wholesale, because that would also strip unrelated listeners. The level should own its reaction to the game ending.

So I subscribe to onGameEnded next to the other events and unsubscribe in teardown, keeping the pairs symmetric so a destroyed level leaves no dangling reference. The game-ended handler should drop the level's pickup subscription. That is harmless if the subscription is already gone, because removing a delegate that is not present is a no-op. The test runs FinishFromCheckpoint, checks for FinishedSuccess, and then asserts that onPickup's invocation list holds no handler whose target is a LevelController.